Transforming a Vector2 ignores the ratio settings whenever noStack is combined with useAsRatio, so the point is not converted at all. Rects with the same options are still converted and only skip the ratio stack. Points and rects should behave the same, or overlays drawn with both options end up misaligned.

Today the Vector2 overload of Transform enters the ratio branch only when transformOptions is exactly useAsRatio. If noStack is OR'd in, the equality check fails and the whole ratio conversion is skipped. Its own comment says this differs on purpose from the Rect overload. The Rect overload treats noStack as "don't apply ratioStack" while still converting. Because of that mismatch, callers that mix rects and points under the same options get inconsistent coordinates.

I'll test the useAsRatio bit with a flag mask, as the Rect overload probably does, and fold the noStack check into the stack condition. With noStack set, or with an empty ratioStack, control falls through to the path that follows that inner if, which I still need to look at to confirm it gives the plain, unstacked conversion. A test should set useAsRatio plus noStack with a non-empty stack. It should check that the point is converted without the stack ratio, that it matches the corner of a Rect under the same settings, and that useAsRatio alone still applies the stack.